The sound helper in the browser has two flaws. The time-of-day greeting (case 20) plays nothing between midnight and 1 a.m., because hour 0 matches neither greeting. Also, when Play is called while a clip is still playing, the newly queued clip can be lost: the worker clears the shared pending stream after playback, which can wipe out a clip that Play set meanwhile. Every requested sound should be played once, and the greeting should work at every hour.

Play puts the chosen resource stream into the shared field stream, and worker plays it. Worker checks stream, builds a SoundPlayer, blocks in PlaySync, closes the stream, then assigns null to the field and starts a fresh worker. That fresh worker is supposed to pick up anything Play set during playback. But the clearing comes after PlaySync, so if Play assigns a new stream while the clip plays, worker then nulls that new value and the next worker sees nothing. The clip is dropped, and the worker closes its stream in place of the one it played. Worker also reads the field several times, so another write in between can change which object it plays or closes.

The fix is to take the pending stream into a local with Interlocked.Exchange at the start, leaving null behind. Whatever Play stores afterwards stays in the field for the next worker, and the clearing after playback is gone. A lock around every access would also work, but the exchange is one atomic step and needs no lock object. Play's own writes to the field probably still need a look to confirm they are plain assignments that fit this hand-off. The field comment changes to say each worker takes the stream and leaves null.

For the greeting, the condition timeCnt > 0 leaves hour 0 out of both branches. Using >= 0 puts hours 0 to 12 on oha.wav and 13 to 23 on konni.wav. The second branch's upper bound of 24 is never reached but does no harm. Tests should cover hour 0 choosing the first greeting, and a Play during playback still being played afterwards.